In the Shooting script, both players' laser-firing code stores the temporary laser object in a one-letter variable named `b`. The name says nothing about what the object is, and it is used many times in the first player's block for positioning, the collider, orientation and destruction. That makes the code harder to read and to change. I want the local variable renamed to something descriptive in both players' shooting branches. Behaviour must stay exactly the same: the same laser visuals, collider, lifetime and hit checks.

When a raycast hits, each player's branch creates a throwaway GameObject held in a local called `b`. In the first player's branch it is named "Laser". It gets a LineRenderer and is moved to the midpoint between the shooter and `hit.point`. It also gets a BoxCollider sized to `hit.distance` and is turned with LookAt along the shooting axis. The second player's branch creates an unnamed GameObject with only a LineRenderer. Both set the material, positions, red colours and 0.5 widths, then call Destroy on the object after 0.1 seconds. The only issue is readability: `b` says nothing about the object. In the first branch it is mixed in with `line`, `col` and `hit`, so the LookAt expression that uses `b.transform` twice is hard to follow.

I'm renaming the local to `laser` in both branches. That name matches the "Laser" name the first branch already gives the GameObject. Using the same name on both sides keeps the two near-duplicate blocks easy to compare. Pulling both blocks into a shared helper is tempting, since they differ mostly in axis names and target player. But the second branch has no collider and no positioning, so merging them would quietly change behaviour. That belongs in a separate change.

Every use has to move over with the rename: AddComponent calls, the transform position assignment, both references inside LookAt, and both Destroy calls. A missed one won't compile, so the compiler catches any slip. The name `laser` must not collide with an existing field, and `laserMat` is already distinct. I'm leaving the GameObject name strings alone, so the second branch's object stays unnamed. To check it, fire for each player and confirm the red line still appears, disappears after 0.1 seconds, and hit detection against "Player1" and "Player2" still works.